The Timer factory methods hand back the Timer they create, but callers probably never hold on to it. That unused handle makes the API look as if callers are meant to keep and manage the timer. Starting a timer should be fire-and-forget, with no handle returned.

Today CreateTimer and CreateModalTimer both go through the private Create. Create builds a "Timer" GameObject, marks it DontDestroyOnLoad, sets _timeLeft, _callback and _modal, and returns the component. Nothing else in the class needs that return value. I expect callers only want the callback to run, so the returned Timer is dead surface. I'll make all three methods void and drop the return. Keeping the return "just in case" would leave callers free to poke at the timer's state, and nothing suggests anyone should. This fits the other cleanups I'm doing, such as trimming unused pointer phases in GameUI and unused fade options in ScreenFader.

Before changing it I need to check every call site. Anything that assigns the result, or uses a call inside an expression-bodied lambda typed to return a Timer, will stop compiling. A lambda used as an Action is fine. The creation logic itself stays the same. A test should pin down that both entry points still fire the callback once the seconds run out, and that the modal variant still sets _modal.